The view models wrap event codes in casts that do nothing, such as (SubEventCode)SubEventCode.X and (OperationEventCode)OperationEventCode.X. Some also pass byte literals to dictionary reads or cast operation codes to short. This clutters every call. Calls should pass enum values and plain literals directly, with behaviour unchanged.

In this view, OnEnable and OnDisable register and unregister On洪荒_怪物列表 with NetworkFactory. Both pass (SubEventCode)SubEventCode.洪荒_怪物列表, which casts a value to the type it already has. The fight click path sends (OperationEventCode)OperationEventCode.洪荒_发起战斗 with vm.Id, and it loads the battle node first. Neither cast does anything. Other views have the same clutter, and a few also cast codes to short or pass (byte) literals to GameUtils.TryReadDic. Inside this file I only drop the redundant casts. The listener pairing and the call order around Signal.Send stay exactly as they are.

Across the other views, dropping the short casts and the byte casts on literals depends on NetworkFactory.SendOperationEvent and GameUtils.TryReadDic having overloads or generics that accept the enum and int literals. Those signatures still need a look. Otherwise the short casts would stop compiling, or the TryReadDic calls could bind to a different overload. There is nothing new to test in this file beyond a compile check. A test should still confirm that adding and then removing a listener leaves nothing registered, and that the send still carries the 洪荒_发起战斗 code.